The map view is static: the clouds, characters, cars, cat and sun/moon sit still, so the town looks lifeless. The clouds, cars, characters and cat should drift or walk sideways, and the sun/moon should bob up and down. Characters should face the way they walk.

MapViewCharacter, MapViewCarManager, MapViewCat, MapViewClound and MapViewSunMoon are empty MonoBehaviours today, so nothing on the map moves. I'm giving each one an Update driven by Time.deltaTime. Clouds and cars drift right and wrap back to x = 0 once past the Area width of 4000. Characters pace back and forth from their start X, turning when they get WalkDistance away and flipping localScale.x so they face the new direction. Rather than copy that logic into the cat, I make MapViewCat derive from MapViewCharacter and override WalkDistance with a shorter one. The sun/moon bobs on a sine around its start Y. The 4000 width is hardcoded and probably needs checking against the real Area width.

The test starts the game and runs 300 frames. It then checks that Clound1, Character1, Cars/Car1 and Cat under UILayer/mapview/ScrollView/Area each have a different x than before. Character1 should have turned around by then, so its localScale.x should be negative, assuming it starts with a positive scale. That assumes 300 frames of deltaTime covers a full WalkDistance, which depends on the frame timing the test harness uses. I'm not testing the sun/moon.